The controllers read the current section from GARTAROState under different names: MenuKey here, ActiveSection in analytics, faa in mail, CurrentReportName in the lookups form. Section radio items should all be checked against one agreed current-section property. Then the menu check marks stay consistent, and code that reads the state stays readable and builds against a single name.

In this controller, CheckedCommand marks RegistryObjectBuildingsSection, RegistryClaimBuildingsSection and RegistryCreditorBuildingsSection as checked by an exact string match against GARTAROState.MenuKey. The archive pair reads the ShowArch setting instead. Other controllers compare the same kind of value through ActiveSection, faa or CurrentReportName. The state object is being moved to one name, CurrentSection, so MenuKey probably no longer exists and this code has to follow. I keep the exact-match comparison and the literal strings. Each literal must stay identical to its command name, or the radio item never shows as checked.

The change here is narrow. I point the three comparisons and the summary comment at CurrentSection, and I leave the archive cases and the Case Else fallthrough as they are. Other places that still read MenuKey need a project-wide search. A test should set CurrentSection to each section name and assert that only that entry reports checked. An unrelated value should leave all three unchecked.